The MS SQL Server metadata reader and writer are being moved onto the newer table and value-type API. The separate class that registers the MS SQL writer at startup no longer fits. It should go, so that registration happens in one place and the code still builds.

Right now DBXMsSqlMetaData sits among the per-driver registration classes, next to DBXInformixMetaData and DBXOracleMetaData. Its static constructor forces the class constructors of the System unit, DBXMetaDataWriterFactory and DBXMsSqlMetaDataWriter to run. It then calls initialization, which passes "Microsoft SQL Server" to TDBXMetaDataWriterFactory.RegisterWriter. The other two arguments are members with unclear names (cg.iv and an.hb). The MS SQL reader and writer are being reworked. They move to TDBXValueType columns, TDBXCustomMetaDataTable and Context instead of FContext, and both become partial classes. That probably means the writer's registration will live with the writer rather than in this holder.

I am deleting the whole class instead of patching its arguments. Keeping it would risk the writer being registered twice, or the holder depending on members that no longer match. I still need to check where "Microsoft SQL Server" gets registered afterwards, and that nothing else forces DBXMsSqlMetaData's type handle. The Informix and Oracle holders stay as they are. A test should check that asking the factory for "Microsoft SQL Server" still returns a TDBXMsSqlMetaDataWriter, and that it is registered exactly once.